The second batch of level tests stops at level 27. Several later scenes have no coverage at all: the colour-every-cell grid (level 28), the flick-off-screen level (29), the draw-every-line dot puzzle (30), the shelved repeat-the-notes level that sits at index 16, and the "to be continued" end screen. Regressions in their win conditions, reset behaviour or end-screen sequencing would go unnoticed. I want tests for each that solve the puzzle the intended way and also check the failure or reset paths. Tests that change the device language must not affect the tests that run after them.

The existing tests in this class build each level with the `level<T>` helper or `Stage.level`, drive input through helpers such as `tap`, `press`, `moveTo`, `drag` and `down`, advance time with `Host.Run`, and finish with `solved(n)`. Levels 28 to 30, `Level_bak1` and the `ToBeContiue` scene have no tests. I'll add one test per scene, and each one should exercise both the failure path and the solve.

For level 28 I'll build a `GridLayoutGroup` of 50 small images on a 500 by 1000 rect, and give the level a `mark` image. First I tap child 12. Then I draw a stroke that goes one step left and straight back, which revisits a cell. After that, the first cell should be black and `mark` should be inactive, so a revisit reads as a reset. Next I tap again and run ten strokes, each four steps left and then one step up, except the last, which doesn't move up. That should cover the grid and solve it. The step size of 110 and the start at (600, 640) depend on how the layout places the cells, so I'll need to confirm the geometry when I run it.

Level 29 needs a `Rigidbody2D` with zero gravity and a `SpriteRenderer`. A slow drag of 300 pixels over 30 frames must not solve it. The last loaded scene should still be "Level29" and the object should be back at its screen point. The same distance over 2 frames should fling it off-screen and solve it. For level 30 I'll wire three dots in a triangle through `dotInfos`, with one line per edge, and call `OnPointerEnter` directly. The path 0, 1, 0 retraces an edge, so line 0 should end up inactive. The path 0, 1, 2, 0 should activate all three lines and solve after about 0.2 seconds. The scene also needs "error" and "e1" children and a `successSp`, because the level probably looks those up.

`Level_bak1` is registered at index 16. It gets six `bg` images and eight key images, each carrying `Level17_item`. I'll work out which note played from the name of the last clip on the `AudioSource`, which appears to be a number counting from 1. Pressing the matching key should turn `bg[0]` yellow. Pressing the next key instead should turn it black. Six correct presses in a row, each after 2.6 seconds, should solve it. The 2.6-second wait is my guess at the note interval, and it needs checking against the level.

For the end screen I'll set `Application.systemLanguage` to Chinese before loading. Then I'll check that the `fb` text switches to the Weibo link and that `animationObj` fades in one after another. Specifically, object 2 is visible when `red` appears and object 3 is not. By the time object 3 appears, object 2 has risen by 5 and object 1 has faded to zero alpha. After another three seconds, object 4 is fully opaque and `red` hasn't moved, which shows the red sequence runs only once.

Setting the language is global state, so I'll have `Stage` reset `Application.systemLanguage` to English next to its other per-test resets. Without that, the Chinese setting would leak into later tests and change whatever text they check. The new tests also need `System.Collections.Generic` for the lists and `UnityEngine.SceneManagement` for `SceneManager.LoadScene`.